When a camera is bound to an archive, the binding mode items offered in the device configuration panel carry only the mode and its display name. They have no timezone. A chosen mode needs to carry a timezone along with it, and that timezone should survive when the item is cloned.

Today CameraToArchiveBindingModeItem exposes a read-only Mode and DisplayName, both set through its constructor. Clone rebuilds the item from just those two values. Anything that needs to know which timezone applies to a camera-to-archive binding has nowhere to read it from this item. I'll add a settable Timezone property of type garvito.ngp.BusinessLayer.Global.Timezone. I'm making it a settable property and leaving the constructor alone, so existing callers that build items from mode and name still compile and simply leave Timezone null.

Clone then has to copy Timezone, or the value gets lost whenever an item is duplicated. I'm not adding Timezone to Equals. Identity stays as it was, which probably matches how mode items are compared in lists. Whether the ICameraToArchiveBindingModeItem interface needs the property too still needs a look. A test should check that a cloned item keeps its Timezone and that a null Timezone clones without error.